On the production order print page, entering a start production order number or start production department that is greater than the end value shows the alert and clears the start box. The selection stays stuck in session, though. The next postback that carries no query flag runs the same branch again, so the alert comes back and the start box is cleared again. The stale selection should be dropped once it has been read, whatever the validation result.

In both the production order branch and the department branch, the page copies `Session["ProductionID"]` or `Session["ArrDepartment"]` into `TextBox1` and `TextBox2`. It then checks with `String.Compare` whether the start value is greater than the end value. When that check is true and the relevant ViewState mode matches, the code alerts, clears `TextBox1` and returns early. The existing comments say that this early return leaves the session key in place. That is the cause of the problem: a later postback without the query flag finds the key, refills the boxes, and fails validation again.

My fix is to remove each session key right after its values are copied into the text boxes and before the comparison runs. Then every exit path consumes the key, the early return included. The alternative is to add a `Remove` just before each `return`. That would only fix this one exit and repeat the same mistake for any new return added later. The rest of each branch may still remove the key further down, which needs a look. A repeated `Session.Remove` of a missing key is harmless. I also need to update the two comments so they describe the new behaviour. A test should do an invalid start/end selection, check the alert, then post back without the flag and check that no second alert appears and that a valid selection still fills both boxes.